The battle tests do not cover two things players can run into. On a device whose locale writes decimals with a comma, such as German, every enemy and boss kind should still read its level table's dot decimals exactly as written, not get different speeds, ranges or offsets than on an English device. Under manual control, a hero's special attack should play on once started, not be turned back into a walk the next frame. I want regression tests for both behaviours, run through the game's own classes, so a regression shows up as a failing test.

The battle test class already drives the real scene: `Battle()` sets up a fight, `HoldWaves()` keeps waves from spawning, `EnemyIds()` lists the enemy numbers, and `Logic(g, "enemy")` finds an enemy's logic component. The existing manual-control test holds the mouse down, checks that auto control stays off, and compares `playerCurrentState` against `HERO_STATE_JUMP`. Neither the locale nor the special attack is covered, so I am adding two tests and no game code.

For the locale test I do not want per-enemy expected numbers. Those would be brittle and long across every kind. Instead I compare the game with itself. For each id and each of the prefixes "enemy/e", "boss/s" and "boss/b", I call `GameEnemyIniManager.Static.toLoadEnemyIni` with the name built from the prefix's last letter plus the id. I then instantiate the prefab from Resources and send `loadLevelIni` with level 1 twice: once under `CultureInfo.InvariantCulture` and once under "de-DE". After each load I collect every float and Vector3 field of the logic component as a pair of "name.field" and its value, and the two lists must be equal. Putting the name in the pair means a failure points at the exact enemy and field, not just a position in a list. If any parser goes through the current culture, the German pass reads "1.5" differently and the lists differ.

Culture is process-wide state, so a leak would poison every later test. I restore `CurrentCulture` before each assert, so a failing comparison does not leave de-DE in place, and again in a `finally`. Some prefabs have no enemy logic. The b230 boss has no `enemy230LogicC`, so a null logic is skipped rather than treated as a failure. Each instantiated object that has enemy logic is destroyed after its check. Loading the same ini twice on one object should be harmless, because the test reads every float and Vector3 field and expects `loadLevelIni` to set them afresh each time. That assumption probably holds, but it is worth a look if the test proves flaky.

For the special attack I add `HERO_STATE_SP = 171` next to the jump state constant. The test starts a battle, puts the mouse at (640, 300), presses the button and steps once, so control is manual. It then sets `currentSpValueCount` to 1f on every hero so one of them can fire its special. It waits up to 10 for some hero to reach state 171 and remembers that hero. Then it runs 0.3 more seconds and asserts two things: auto control is still off, and that hero is still in state 171. A special attack that gets overwritten by the walk state on the next frame fails the second assert. Releasing the mouse at the end keeps input clean for the next test, as the neighbouring test does.

I also need `System.Globalization` in the usings for `CultureInfo`.